Calling StopGameplay when no mission is loaded, as in free play or a session started without a mission, throws a null reference because engineMission is only built when a mission exists. The same crash can happen when hiding the input buttons if buttonsInputs is missing. Stopping gameplay should always finish cleanly, whatever the session setup.

Right now StopGameplay reads engineMission.isCompetition first thing. The setup code builds engineMission only inside the branch where a mission exists, and the comment there says StopGameplay assumes it is non-null. That assumption does not hold for mission-less sessions, so stopping throws before anything else runs. Later in the stop path, buttonsInputs.AddComponent<UIScreenFadeOut>() is called with no check, which also fails if that object was never assigned or has been destroyed. I keep the existing branches and add null guards: competition scoring runs only when engineMission exists and isCompetition is set, and the result branch that calls GetResultFromGameplay becomes an else-if on engineMission not being null. That function still assumes a mission, so I update the setup comment to say so. The button fade is guarded as well.

With no mission, both branches are skipped and the rest of StopGameplay probably carries on as before. Whatever depends on m_ExitReason or the spot result will get nothing in that case. That still needs a look.

A test should stop a session with no mission and no buttonsInputs and expect no exception. It should also confirm that competition and normal missions still record score and results as they do now.